The free-flight tests drive the game by calling script methods by name: the free-flight click, the launch of each ship, direction selection, the engine switches, warp and the hide button. Because of this they never check that the buttons a player uses exist, are visible at that moment, or are wired to those handlers. A broken or missing button would still pass. The tests should work the way a player does, pressing each control by its place in the canvas, including holding the engine button, so that a passing test means the free-flight controls really work on screen.

Today every button step in these tests is a "call Class.method" host command. Some examples are FreeFlightButton.freeFlightClick, SpaceshipManager.launchFreeFlight plus a ship suffix, DirectionButtons.activateDirectionSelection followed by selectDirection plus a name, SwitchEngineAlwaysOn, SwitchWarpEngine and HideSpaceshipButton.click. Holding the engine is faked with ActivateEngine True and then False around a RunUntil loop. These calls go straight to the handlers. A button could be hidden, inactive or unwired and the test would not notice.

The scene builder now gives each control what its On Click list would hold in a Unity scene: the handler and the screens it shows or hides. So I can replace each call with "press" on a canvas path. I prefer this to keeping the calls and adding separate wiring tests. That would test each flow twice and still allow the two to drift apart. Pressing also covers visibility, because only a button that is shown can be pressed.

The paths follow object names, not method suffixes, so several names change. Ferry becomes NuclearFerry. Orion, Daedalus, Antimatter, Ramjet and Warpship become ProjectOrion, ProjectDaedalus, AntimatterRocket, BussardRamjet and WarpShip. Each ship is pressed as FreeFlightButton/<ship>/Button. Some controls that toggle are really pairs or triples of sibling objects, and the test has to press whichever one is showing:
- The engine switch is AlwaysOnInactive to turn it on and AlwaysOnActive to turn it off.
- Warp is Start and Stop.
- The hide button cycles through Cockpit, Hide and Show. For FalconHeavy it only switches between Hide and Show.

The warp-restart test expects Start to be pressable again while the warp is still in Warp_Stopping.

The direction picker needs care. It opens from the current-direction icon, and which child of CurrentDirection is active depends on the direction chosen last. I'll add a helper that walks the children of CurrentDirection and presses the active one, then returns the screen. A second helper presses the picker, then the DirectionSelection entry, waits a given number of frames and shows the screen. This removes the repeated picker-then-select sequences in the orbit-direction loop, the Unlocked and Locked checks, the moon-target test and the CounterClockwise setup.

The engine button burns only while it is held, so I'll press Engine/Button with a hold of 0.5 rather than toggling a flag. The old loop ran until usedDeltaV passed 300. The held press gives a fixed burn instead, so I'll assert that usedDeltaV is above 100 and that Globals.engineOn is false once the button is released. That checks both that holding burns fuel and that releasing stops the engine. The burn still has to be large enough for the prograde, radial and normal directions that follow to be well defined.

Other code has to support this. The builder must wire the free-flight list, the direction, engine, warp and hide buttons to their handlers and to the panels they toggle. The press command must accept a hold time. The tests should pin down several things:
- Each press leads to the state the old calls produced.
- The screen text after each press names the control that should now be visible.
- The full-version ships still ask for the purchase and are not launched.
- Pressing FreeFlight again clears Globals.requestSpaceship.
- No exceptions occur along the way.